When a sequence is selected in a frame after a control sequence was selected, the old control sequence selection stays active. Deleting or removing a frame can also leave a stale frame selection. Selection state should always reflect only the item the user actually picked, so later edits act on the right object.

The selection handler for sequences sets selectedFrameIdx and selectedSequenceIdx and clears selectedSlideIdx to -1. It does this for both ordinary sequences and the second kind, whose index is offset by frame.ListSequences.Count. It never resets selectedControlSequenceIdx. So a control sequence picked earlier stays marked as selected, and code that checks that index first can act on the wrong item. The fix is to reset selectedControlSequenceIdx to -1 in both branches, matching how selectedSlideIdx is already handled. A single shared reset helper could come later, but mirroring the existing pattern keeps the change small.

The other path ends by setting isSaved to false and calling AddToTree(). It is probably a frame removal, though that still needs a check. After it, selectedFrameIdx can point at a frame that is gone or has shifted. I set it to -1 before the tree rebuilds. Tests should select a control sequence, then a sequence, and assert that the control index is -1. They should also check that the frame index is -1 after that operation.